The `Firing` coroutine in the AI script keeps the burst deadline for each weapon in locals named `t1`, `t2` and `t3`. Nothing in those names says which gun each belongs to or what the value stands for. Anyone tuning burst lengths or reading the lost-target reset has to trace the switch to work it out. The variables should get names that say they hold the time at which the m60, ak47 or rocket burst ends. Firing behaviour must stay exactly as it is. This is a readability cleanup that goes with similar renames elsewhere, such as the locked-marker array in the main menu.

In `Firing`, three floats are declared up front, and each case of the `_gunn` switch uses one of them. The m60 and ak47 cases wait one second, then set their variable to `Time.time + Random.Range(3, 5)`. The existing comment notes that the int overload excludes the maximum, so a burst lasts 3 or 4 seconds. The rocket case waits two seconds and uses `Random.Range(7, 15)`. Inside each `while (_targetTrans)` loop, the value is reset when `enemyLost` is set, and the loop breaks once `Time.time` passes it. The problem is only the names. `t1`, `t2` and `t3` read as timestamps in some sequence, when each one is really a per-weapon end-of-burst deadline.

I plan to rename them `m60BurstEnd`, `ak47BurstEnd` and `rocketBurstEnd`, and replace every assignment and comparison to match. The code suggests an alternative: since each case uses only one of the three, a single `burstEnd` local would be enough. I'm not taking that step here. It changes the shape of the method rather than just the names, and keeping one variable per weapon keeps this edit a pure rename that is easy to check. The declarations stay where they are, uninitialised, because each one is assigned before it is read within its own case, so definite assignment still holds.

Because this is purely a rename, the edge cases are about not changing behaviour. The comparison stays strict (`Time.time > ...`). The reset-on-lost-target path still assigns before its one-second wait and `continue`. The ranges (3, 5) and (7, 15) and the wind-up waits of one and two seconds stay as they are. The names are local to the coroutine, so nothing outside it should refer to them. It's still worth a quick search to be sure no other reference to `t1`-style names exists in the file. The similar rename of `_l` to `_locked` in the menu script is independent.

There is no logic to test beyond compilation. A useful check, if any play-mode test exists, would pin down that an m60 or ak47 burst ends between 3 and 4 seconds after the wind-up, and a rocket burst between 7 and 14. It would also confirm that losing and reacquiring a target restarts the burst timer.